The move-speed buff no longer compiles. The shared definitions it relies on have changed. The ability struct and AbilityType members now sit directly under CommDefine and use new names. The buff needs to be brought in line so that move-speed slows and boosts keep applying to characters.

BuffMoveSpeed imports nonstopCommon.CommDefine as a namespace. It declares its entry as AbilityInfo.stAbilityInfo and tags it AbilityType.AT_MOVE_SPEED_P. CommDefine is now used as a static class, and the ability enum uses the _UP naming. AbilityInfo's accumulator checks AT_ATTACK_ABILITY_UP, AT_DEFENCE_UP and similar names, and the serializer builds stAbilityInfo straight from CommDefine. So the old names no longer resolve. Even if a stale value happened to compile, it would match none of the accumulator's checks and would quietly change nothing. I'm switching to a static using and the bare stAbilityInfo, and setting the type to AT_MOVE_SPEED_UP. That is the same pattern the sibling buffs follow, and it is simpler than fully qualifying every name.

The value logic stays as it is. The buff value is still passed through, and the cap at -100 percent still stops a slow from reversing movement. I still need to check that AbilityInfo has a branch for AT_MOVE_SPEED_UP. A test should apply a move-speed buff and check that the movement field changes. It should also check that a very large slow stops movement at the cap instead of going negative.